The PowerShell editor control no longer lines up with the rest of the codebase. The contracts layer now calls these items actions instead of transformations, and the editor base class and its helper utilities have changed their member names and signatures. As a result this control refers to types and helpers that no longer exist in the same form, so it does not compile. Bring the control in line with the action-based naming and the current editor and helper surface. It should keep behaving as before for showing properties, validating the commands box, toggling visibility and editing commands in the popup.

Right now the control derives from ActionEditorBase, but it still thinks in terms of transformations. It imports the Transformations contracts namespace and casts the result of GetAction() to PowerShellTransformation. It fills the column combo box from GetInputValues and validates txtCommands through ValidationHelper.Validate. The popup button opens the commands through ParameterizedTextDialog.EditText with GetProject(). The contracts have moved to an Actions namespace, where the type is PowerShellAction, and the base class probably now offers an Action property rather than a GetAction() method. So every place that touches those old names has to change together.

I am renaming the class and its constructor to PowerShellActionControl and updating the XAML reference in the doc comment. That keeps the code-behind name in step with its markup. The matching .xaml file probably needs its x:Class updated too, and that still needs a look. CastedTransformation now casts this.Action to PowerShellAction. I am keeping the property's name so the many call sites in the file stay untouched, even though the name is a little stale. SetVisibilityOfControls reads IsFirstInputCalculated from this.Action in the same way. The column combo now gets its options from GetKnownColumns, still passing the current ColumnName, so a saved column that is no longer known should still show up.

For validation I am switching to ValidationHelper.ValidateTextBox with the same label "Commands", the same false and null arguments, and a trailing false. I need to confirm what that last flag means, most likely whitespace handling, so that an empty commands box is still rejected as before. The popup now calls Morph.Parameters.ParameterizedTextDialog.ShowParameterizedTextDialog, passing the commands, two nulls, and Window.GetWindow(this) as owner. I fully qualify the name so it cannot be confused with the Views type that has the same name. The project argument is gone, and I should check the dialog still finds its parameters without it. A null result still means the dialog was cancelled, and the existing guard keeps the current commands in that case.

A test should load a PowerShellAction into the control and check that Commands, InputPipelineType and CaptureOutput round-trip. It should also check that cboColumnName only shows in Column mode, and that blank commands fail validation.